Under Mono, restoring the last-used tool tab at startup is unreliable, and the MsgPending tool refuses to run with a "stopping time cannot be less than the starting time" error even when no end time is in use. Both should work.

At startup the code reads the saved tab from AppSettings["Tool"] into Currtab. It then walks tempTabControl.Controls directly, and the body moves the saved page out of tempTabControl. Changing a collection while enumerating it is fragile and can skip pages or throw. I will walk a snapshot in an ArrayList instead of reworking the loop into index-based removal. That keeps the body unchanged. MsgFlow also moves into the page set here but is not in tempTabControl then, so I add it to the snapshot and the same logic treats it like the others. A test should start with each saved tool, MsgFlow included, and check that the right page ends up selected and visible.

The MsgPending check compares MsgPending_endtime with MsgPending_starttime even when the end picker is disabled. A stale end value then blocks the run. I will apply the check only when MsgPending_endtime.Enabled is true. Tests should cover a disabled end time earlier than the start, which must run, and an enabled one, which must still show the error.